Files in the AlnoRexWorkflows and AlnoRexUser code still import the Models and Settings namespaces under their old project names. Those types now live under the shared AlnoRexWMS namespace. Update the imports so the projects compile against the consolidated code, and drop DevExpress imports that are no longer needed.

This file still imports AlnoRexWorkflows.Models and AlnoRexWorkflows.Settings. The models and settings appear to have moved under AlnoRexWMS, so those usings probably no longer resolve. I'll point both at AlnoRexWMS.Models and AlnoRexWMS.Settings. I'll leave Functions, Properties and Windows on AlnoRexWorkflows, because only Models and Settings seem to have moved. I'll also remove DevExpress.Mvvm.Native. It looks unused here, and Native namespaces are internal API that can bring in conflicting extension methods. I'm changing imports rather than fully qualifying each use because sibling files are doing the same thing.

One edge case is the name Settings. This file imports both AlnoRexWorkflows.Properties and AlnoRexWMS.Settings, and a Properties.Settings class could clash with the new import. Other files fix that with an alias, so this one still needs a check. Sibling files are being updated the same way. The real test is that the whole solution builds with no ambiguous-reference errors.